The bonus IDs that match detection gives out do not line up with the intended bonus pieces. A five-in-a-row should give bonus 10 and a corner (L-shaped) match bonus 11. Any four-in-a-row, vertical or swap-caused, should give bonus 13 rather than differing by case. Wrong IDs spawn the wrong bonus pieces.

Today the match finder gives a five-in-a-row bonusId 13 and a corner bonusId 10. A four-in-a-row gets a different ID depending on how it forms: 12 for the vertical four found by scanning the board, 11 for the four made by the swap of At(3,1) and At(3,0). The whole mapping is off. Fives and corners have IDs 13 and 10 where they should have 10 and 11, and fours are split into two IDs when they should all share one. The ID 12 is no longer used by any of the cases the tests cover. It may belong to a bonus kind I haven't looked at, and I need to check that before I assume it is free.

I want one clear mapping from match shape to ID: five → 10, corner → 11, four → 13. Four-matches should no longer be split by how they form, so I will drop that distinction. I won't just patch each number. I also need to check wherever these IDs are used, such as bonus spawning or piece lookup, so those places agree with the new numbers. The tests should pin down each shape's ID. They should keep checking that a three-match has no bonus and that bonusPosition is unchanged, including that a swap-caused four puts its bonus at the swap cell, which is one of its matchCells.